The vector type for document property values stores the qualified names of its child elements (variant, i1, i2 and so on through cf) and of its baseType and size attributes in static fields with unclear three-letter names. The size accessors and the list helpers that look up bool, r8 and lpstr entries all refer to these fields, so nobody can tell which element or attribute a lookup targets without tracing the static constructor. A wrong mapping would go unnoticed. I want each name to say what it holds, with no change in behaviour. The pattern fill type has the same problem.

Today CTVectorImpl declares 23 static QName fields, ouv through ovr, and assigns them in order in the static constructor. The first 21 use the docPropsVTypes namespace URI and name the child element kinds from variant through cf. The last two, ovq and ovr, use an empty namespace URI for the baseType and size attributes. The size getter and setter and the XmlUnsignedInt variants all call find_attribute_user with ovr, and the two setters call add_attribute_user with ovr when nothing is found. The code is correct, but nothing except the constructor says that ovr means size.

That is the real problem. The XML-doc comment on the static constructor already has to say "so ovr holds the size name" to make sense of the accessors. Helper classes elsewhere pass CTVectorImpl.ovl for bool entries, ovf for r8 and ovg for lpstr. A reviewer cannot check any of those calls without counting down the assignment list. One slip, such as passing ovk where ovl was meant, would still compile. It would just return filetime entries as bools or find nothing at all.

I will rename every field after the local name it holds, with a QName suffix: variantQName, i1QName and so on through cfQName, then baseTypeQName and sizeQName. The other option the code suggests is to build the QName inline at each call, since the namespace and local name are plain strings. I am not doing that. The constructor comment says each name must be assigned there because the accessors never build one, and building a fresh QName on every lookup would allocate on every call. Keeping the fields and changing only their names keeps one instance per name and keeps the assignment order. It also keeps the call to __n3f1040d18b54b1c2cd1e4b5e before each assignment. Its purpose is unclear, so I will leave it exactly as it is.

The mapping has to be exact, so I will derive each new name from the string literal assigned to that field, not from its position. The attribute pair matters most. ovq becomes baseTypeQName and ovr becomes sizeQName, and both keep the empty namespace URI. The comment there warns that using the element namespace would make every size lookup miss, so getSize would return 0. I will also update the constructor's doc comment so it names sizeQName instead of ovr.

Other code reads these fields directly. The bool list helper uses ovl in find_all_element_users, find_element_user and count_elements. The r8 and lpstr helper uses ovf in add, insert and remove, and ovg in its array getter. Every one of those references has to move to the new name, or the build breaks. That part is easy to catch. A reference moved to the wrong new name would still build, so I will check those helpers by element kind, not by search-and-replace on letters. The pattern fill class in the spreadsheetml package has the same kind of fields, ptp, ptq and ptr. I will rename them to fgColorQName, bgColorQName and patternTypeQName in the same pass and update their uses. I still need to check whether anything reflects over these field names, though that seems unlikely for private statics.

Since nothing should behave differently, tests should pin down the name-to-role mapping. A document with a size attribute should report that value from getSize. Calling setSize twice should leave a single size attribute. The bool array getter should return only bool children. Adding an r8 entry should produce an r8 element, and the lpstr getter should return only lpstr text. The fill tests should read the foreground colour, background colour and pattern type back from a parsed fill.